The analytics events sent through the bury-point callbacks carry an "optime" timestamp that uses a 12-hour clock with no AM/PM marker. An event sent at 2 PM reads the same as one sent at 2 AM, so the backend cannot order events or tell morning from afternoon. Every tracked event needs to report its time unambiguously on a 24-hour clock, keeping the same year_month_day_hour_minute_second underscore layout so existing parsers still work. The fix matters because the time of day in the analytics data can't be trusted as it stands.

Each callback in the Callback class builds a small attribute dictionary with "uid", "companyid" and "optime", then hands it to UnityCall_BuryPoint under an event name. Examples are first_page, track_lost, track_sucess, the camera, album and audio permission requests, the generic `use` event, back_cartoon and file_error. The optime value comes from System.DateTime.Now.ToString("yyyy_MM_dd_hh_mm_ss").

The bug is in the format specifier. In .NET format strings, "hh" is the hour on a 12-hour clock, 01 to 12. The pattern has no "tt" designator, so the AM/PM information is simply lost. Thirteen o'clock is written as 01, and noon and midnight both become 12. "HH" gives the hour from 00 to 23, which is what the backend almost certainly expects, since the rest of the pattern is a plain sortable timestamp.

I could add "tt" instead and keep the 12-hour clock. That would change the shape of the string and depend on the culture, because the AM/PM designator is localized and may be empty or non-ASCII under some cultures. Switching to "HH" keeps the same length and underscore layout, so anything that splits on underscores or parses by position still works.

I also considered pulling the repeated attribute-building into one helper, since every method duplicates the same three Add calls. That would stop this kind of drift in the future, but it goes beyond the immediate fix. For now I'll replace the specifier in every place it appears so that no event keeps the old format. I need to make sure I don't miss any occurrence. The back_cartoon event is the one that passes a category, "AR浏览", and it needs the fix as well. The string still follows the current culture's calendar, because there is no invariant culture argument. That behaviour is unchanged and outside the scope of this fix.

The tests should pin the format down, not just its presence. An existing test already checks that the attribute dictionary matches the pattern uid, companyid, optime. I'll extend it to pull out the optime text, parse it with DateTime.ParseExact using "yyyy_MM_dd_HH_mm_ss", and assert that the result is within the last minute relative to DateTime.Now. The old code would fail that check from 1 PM until 1 AM, because the parsed time would be twelve hours off. It would not fail from 1 AM until 1 PM, so the test is only a partial guard unless the clock is controlled. It still catches the regression about half the time, and it documents the expected format.

Other tests in the same suites are being adjusted alongside this. These include frame counts around the camera mask tracking transition, a Lua click handler that now runs instead of throwing, and extra furniture-collection coverage. I'll keep those separate in my head from the timestamp fix, which is self-contained in the callback file.